The bookmark code in MainWindow is harder to read than it needs to be. The star popup keeps a second local that is just a copy of the bookmark it edits, and it is used with needless null-forgiving marks. Two helpers have vague names. The one that builds a bar button does not say it makes a bookmark button, and the one that reports how an import went is named as if it could show any result. I want the names and locals tidied so the code reads plainly, with no change in behaviour for anyone using the browser.

The star popup method takes a bookmark `bm` and then, before building the panel, copies it into a local called `target`. Everything after that works through `target`. That covers the Remove button's handler, which takes it out of `_bookmarks`, stamps `Deleted` and records a `Gone` entry keyed by the URL. It also covers the `popup.Closed` handler, which works out the title, sets `Updated` when the title or folder differs, then writes `Title` and `Folder` and saves. The copy adds nothing. It is never reassigned, so it always refers to the same object as `bm`. The `target!` marks are also uneven: some uses have them and some don't, which hints at a nullability worry that does not exist here.

My fix is to drop `target` and use `bm` directly in both lambdas, without the `!`. I could have kept `target` and only removed the marks. But a second name for one object makes a reader wonder whether the two can drift apart, and they can't. Capturing `bm` in the closures behaves the same, because neither `bm` nor `target` is ever reassigned, so both closures see the same bookmark instance. I'll leave `popup!` in the Remove handler alone for now. It is a separate question from the bookmark alias.

The two renames are the other half. `BarButton(Bookmark b)` makes the button for a single bookmark on the bookmarks bar. The comment on it talks about the bar as a whole, so the old name reads as if it built something for the bar itself. `BookmarkButton` says what it returns. `ShowResult(int n, Window owner, Action refill)` shows a message about an import: negative means nothing to import from, zero means nothing new, and otherwise it gives a count. It then refreshes the list. `ShowImportResult` fits that, and it keeps the generic name free in a partial class where other "results" could appear.

Both helpers live in other parts of the partial `MainWindow`, so their declarations get renamed alongside this file's call sites. In this file, `DrawBookmarksBar`'s loop over unfoldered bookmarks calls `BookmarkButton(b)`. The manager window's Chrome, Edge and HTML-file import buttons call `ShowImportResult`, and the HTML path keeps its try/catch with the "Import failed" message. I still need to search the rest of the project for any other caller of either old name, such as overflow or folder menus that might build bookmark buttons, because anything missed will fail to compile.

On edge cases, the Closed handler still falls back to the URL when the trimmed name is empty. It still bumps `Updated` only on a real change to title or folder. It still saves and redraws the bar and the star every time it closes. One subtlety remains and it is not new. After Remove, the popup closes, Closed fires, and the removed bookmark gets its title and folder written and saved again. That held with `target` and it holds with `bm`, so the rename leaves it where it was.

There is no new behaviour to test, so the check is that nothing moved. Editing a bookmark's name and folder in the star popup should persist and set `Updated` only when something changed. Removing one should drop it from the list and add a `Gone` record with its URL. The bookmarks bar should still show unfoldered bookmarks. The three import paths should still report "no bookmarks", "nothing new" or the added count, and refresh the list.